In the tossing minigames, the lantern (wolf) and the barrel (gorilla) are meant to roll along the floor so that Po can jump over them, but at the moment they do not rest on the ground. Their only collider is a trigger that ignores the floor. The thrown objects should roll on the floor, so that a rolling barrel can be jumped over and a high one ducked under. A barrel Po dodges this way should score, and he should take no damage.

Right now `Projectiles()` gives the lantern and the barrel a `myColliders` array holding just `lantern.collider` or `barrel.collider`. According to the note I'm writing, that collider is their trigger, and it ignores the "Floor" layer. So nothing solid touches the ground, and the objects can't roll on it. Changing the trigger's layer mask would also change what the projectile detects as a hit. I'd rather keep the trigger as it is and add a second, non-trigger `SphereCollider` that handles only physical contact with the floor. Its radius matches the size each one is built with: 1 for the lantern, 1.5f for the barrel. A small `Solid` helper adds this sphere to the projectile's GameObject and returns it, and I add it to `myColliders` so the projectile's own bookkeeping knows about it. I still need to check how `myColliders` is used, for example whether it gets disabled on hit, and whether that is still correct for a solid collider. I also need to check that the sphere can't block or push Po in a way the trigger never did.

Dodging also needs the crouch to actually lower Po. So the crouch-idle state halves the character controller's height and center on enter and doubles them back on exit. The old test placed Po out of the way. The new one seeds the random generator to get a rolling barrel and then a high one. It holds Up when a barrel is low (y below 2, x below 2) and Down otherwise, then expects a score of 2000 and full health of 100.